Cartridge images built from snapshots come out corrupt in two cases. When a run of one repeated byte lands near the end of a cartridge bank, the generator treats it as if its whole run length were stored. It therefore copies the wrong bytes into the bank, and every record after it is misread. When a record is split across banks, its remainder loses its type, so a fill stops being a fill and RAM bank data can land in the wrong bank. Separately, the check for free ROM space is inverted and accepts areas too small for the loader code. Images should decompress back to the original RAM.

In the bank-packing loop, each compressed record has a five-byte header: the type byte, then the start address and the length, each as two bytes. The code adds `5 + blockLength` to decide whether the record fits in the remaining `memBlockLength`, and copies and removes that many bytes from `programBlocksCompressed`. That is right for a literal record. A repeated-byte record, marked by bit 0x08 in the type byte, stores only one data byte, whatever its length. For such a record the fit test is far too pessimistic. Worse, when it does pass, the code swallows the following records' bytes as if they were data. The fix is to read the type byte first and use a data length of 1 for fills and `blockLength` otherwise. That length is used for the fit test, the copy and the removal. I keep `blockLength` itself as the run length, since the header still says how many bytes to write.

When a record does not fit and is split, the remainder gets a new header whose type byte is hard-coded to 0. That drops both the fill flag and the low bits that name a RAM bank. The remainder would then be read as a literal, or written into whatever bank happens to be paged. Reusing the original `blockType` for the remainder's header keeps both. I still need to check how the split path computes `tempBlockLength` and `remainingLength` for a fill record, because only one data byte follows its header.

The ROM space check reads `swapInASide < 38 - autorunCodeLength - 1`. As its own comment admits, with auto-run that limit goes negative, so the check almost never rejects anything. The space has to hold the 38-byte copier, the auto-run return code and a terminator, so the limit must be their sum.

Tests should build a snapshot where a long literal run leaves a bank a few bytes short just before a fill run. They should then decode every bank's records back into RAM and compare. A second test should force a RAM bank's data to split across cartridge banks and check that the remainder still writes to its own RAM bank. A spare-ROM test just below the new limit should return `GENERATE_NO_FREE_ROM`.